ImageReady can report True before the frame can actually be read. A caller that polls it tightly and then reads Pixel values, the bitmap or a saved FITS file can get an empty or previous image instead of the new exposure. ImageReady should turn True only once the exposure's pixels are in place, so a host can read the frame as soon as the flag is up.

Today m_bImageReady has two writers. The capture thread sets it when it finishes, and DsiNewImageEvent also sets it True as soon as it stores image.theImage in m_CurrentImage. The event can fire before the capture thread has unpacked that image into m_imgBuffer, and Pixel and the bitmap read from m_imgBuffer. So ImageReady opens a window where the flag says "ready" but the buffer still holds the old frame or nothing. A host that sleeps between polls mostly misses this. A loop polling as fast as it can hits it.

I'm making the capture thread the only writer. DsiNewImageEvent keeps storing m_CurrentImage and switching the device back to TimedNormal readout, but it no longer touches the flag. I'm not moving the unpacking into the event handler instead, because that handler runs on whatever thread the imager raises it on, and the capture thread already owns the buffer.

I need to check that every exit path of the capture thread still raises the flag, including failures. Otherwise a caller that waits on ImageReady and then checks HadFatalError would spin forever. The comments on the field, on the handler and in ImageReady need to say that only the capture thread sets the flag now.

A test should expose, spin on ImageReady with no sleep, and then check that the bitmap matches the pixels of the fresh frame.